Parts of the quality-inspection (MassDetection) client code use meaningless local names such as `num`, `flag`, `obj`, `d` and `a`. This makes the delete validation and save logic harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future maintenance of the quality setup screens is less error-prone.

In `ValidateDeleteData`, the count returned by `QuatilySetDao().SearchSmallCountByMidId` sits in a local called `num`. The method allows deletion only when that count is zero or less. The name hides the fact that this counts small-type entries under a mid type, so I'll call it `smallTypeCount`. The save routine works on the first row of `dataSet.Tables[0]` and uses a string `flag` that becomes "DELETE" only for deleted rows. Later, the Modified branch tests that same variable, and the existing comment explains the check can never be true there. I'll rename it `operationFlag` and reword the comment to match, rewrapping it. I won't remove or simplify that dead check, because this task is a pure rename and a logic change belongs in its own review.

The score-averaging loop elsewhere gets the same treatment: `obj` becomes `qualityScore`, and `d` and `a` become `totalScore` and `reQualityScore`. The arithmetic and rounding to two places stay as they are. No identifier that callers see changes, only locals, so nothing outside needs updating. The other files changing alongside still need a look to keep names consistent. A test here only needs to confirm behaviour is unchanged. Deletion should be refused when the small-type count is positive and the out score should still be returned. The averaged `ResultScore` should equal the rounded mean of total and re-quality scores.